Once a component has been unregistered, registering it again and then unregistering it a second time does not work. After the second unregister, the component still looks registered, and settings lookups for it succeed when they should report that it is not registered. The same confusion can affect the other per-component operations: renaming or re-versioning the target, phase support flags, and the last-server-check time. Each of these should act on the component's one live registration and ignore earlier removed ones. A stored automatic-update settings value with empty items should also read cleanly instead of failing.

Today every statement that reaches a DeliveryTarget through a component finds it with `Id = (SELECT DeliveryTargetId FROM Component WHERE ApplicationId = ... AND ComponentId = ...)`. That covers the unregister-by-component path, the unregister step taken when a component is replaced, the Name/DisplayName/Version update, the phase-support update, and the read and write of LastServerCheck. The form assumes that the subquery returns exactly one row. Some of these statements also filter on `Unregistered = 0`, but the unregister paths and the name/version update do not.

That assumption fails after a remove-and-register cycle. Unregistering only sets `Unregistered = 1` on the DeliveryTarget. It probably leaves the Component row in place, so registering the same component again most likely creates a new DeliveryTarget and a second Component row with the same ApplicationId and ComponentId. From then on the subquery returns two ids. Depending on the database, `=` against a multi-row subquery either raises an error or quietly compares against one row, which may be the old, already unregistered target. In the latter case, the second unregister marks the stale target and leaves the live one registered. The phase-support and LastServerCheck statements can likewise miss the live target. The test I am adding follows exactly this path: unregister Help, register it again, change its AutoUpdateSetting, unregister it again, and expect ComponentNotRegisteredException from GetSettings.

My fix is to switch every one of these lookups to `Id IN (...)` and to add `Unregistered = 0` to the three statements that lack it. The `IN` makes the statement accept any number of matching Component rows. The `Unregistered = 0` guard then narrows the set to the live target, so historical targets are never touched again. Unregistering does not re-mark rows that are already unregistered, and a rename or version change does not rewrite the names of old registrations. I prefer this to cleaning up Component rows on unregister or reusing the old DeliveryTarget on re-register. Those approaches would change what history the tables keep and would need a look at every other reader of those tables. Keeping the lookups tolerant of history is a narrower change that also lines all the statements up with the pattern three of them already partly use.

On edge cases, the LastServerCheck read now relies on `Unregistered = 0` together with `IN` to yield at most one live row. If two live targets ever existed for one component, the reader would see more than one row, so whatever consumes that result should be checked. A component that was never registered still matches nothing, and those callers already deal with an empty result.

Separately, the parser that turns a comma-joined string into a list of AutomaticUpdateSetting calls `Enum.Parse` on every piece. A stored value with a trailing or doubled comma yields an empty piece, and `Enum.Parse` throws on it. Splitting with `StringSplitOptions.RemoveEmptyEntries` skips those pieces, so such values parse to the settings they actually name. Whether the guard above the split already handles a fully empty string still needs a look, but removing empty entries is harmless either way.

The test should pin down the full cycle: register, unregister, register again, change a setting, unregister again, and then get ComponentNotRegisteredException. Ideally it would also check that phase support and the last-server-check time land on the re-registered target rather than the old one.